Two robustness problems in the DICOM display code. When the font path parameter has no string value, building the display options can throw an invalid cast. When a channel's maximum and minimum values are equal (a flat channel), the vertical scale factor comes out infinite or undefined. The display should work in both cases instead of failing or producing garbage.

When the display options are built, each parameter value is read with a direct cast. For IDS_FONTPATH that is a hard (String) cast. If the stored value is some other non-string object, the cast throws and setup aborts. The font path is optional in spirit, so I'd rather read it with an "as String" conversion. That way a non-string value becomes null instead of an exception. I'll leave the password and the numeric casts alone for now. Callers of m_FontPath probably need a look to confirm they tolerate null.

In the channel scaling code, scaleFactor.m_y is CHANNEL_HEIGHT divided by (maxChannelValue - minChannelValue). If every sample is the same, the divisor is zero. Depending on the operand types, that either throws or yields infinity/NaN, and the result is then passed into channel.Scale. I'll guard the divisor. When it is zero I'll use 1f, an identity scale that leaves a flat channel as it is, rather than clamping to an arbitrary epsilon. Tests should cover a constant-valued channel producing a finite scale, and a non-string font path value not throwing.